The TaoBao data-access class keeps its own private helper for doubling single quotes in SQL text. It also has its own copy of the task heartbeat, which refreshes a task's timestamp and reads back its status. Both duplicate logic the project already maintains elsewhere, so a fix in one place can silently miss the other. The class should use the project's shared quoting routine and the shared task heartbeat. The generated SQL must not change for any input, including null values, and callers should see the same task statuses as before.

Today TaoBaoDAL builds almost every statement with string.Format and passes each text value through a private SqlQuote helper. That helper takes an object, returns an empty string for null, and otherwise calls ToString and doubles single quotes. TaskHeartBeat is separate. It formats a two-statement batch that sets FRefreshTime on TaskFlow and then selects the top FStatus for the task id. It maps null or DBNull to TaskStatus.Empty and casts anything else through Convert.ToInt32.

The problem is duplication, not behaviour. The project already has a general routine for escaping literals, EscapeSqlLiteral. TaskDAL already has a TaskHeartBeat(string taskID), but it is private, so TaoBaoDAL cannot call it and carries its own copy. Two quoting helpers and two heartbeat implementations can drift apart.

For quoting, I delete SqlQuote and point every call site at EscapeSqlLiteral: system profile lookups, the reserved-storage and package queries, SKU and goods deletes, status updates, the area and logistics inserts, web accounts and the Alipay balance. I am not writing a new helper, and I am not switching to parameters. Moving all these queries to parameters would be a much larger rewrite of each method. It would also change how MidData is called, and the aim here is a like-for-like cleanup.

I need to confirm how EscapeSqlLiteral behaves before relying on it. Several arguments can be null, such as area.Zip, account.GmtCreate and the balance fields. SqlQuote turned null into an empty string. If EscapeSqlLiteral threw or produced "null", those inserts would change. It must also accept the same argument types SqlQuote took, since SqlQuote was typed as object. GetRefundIDByFID puts its escaped value inside IN ( ) without surrounding quotes, so I will check that the result is identical to what SqlQuote produced. All the other arguments should come through unchanged, including the integers, dates, shopType and company.Id.

For the heartbeat, TaoBaoDAL.TaskHeartBeat(TaskInfo) becomes a one-line call to TaskDAL.TaskHeartBeat(task.TaskId). TaskDAL's method has to change from private to internal, which is enough because both classes live in the same assembly. I still need to read TaskDAL's body. Its surrounding code refers to TPLTaskFlow, and it starts from an int vlu = 0. I must confirm it refreshes the same TaskFlow row that the old code touched. It should still yield TaskStatus.Empty when nothing is found, and it must not turn the default 0 into some other status. If it differs, callers of the TaoBao heartbeat would see different statuses. I also want to see whether it escapes the task id itself, because the old TaoBao code did.

Tests should pin down three things. First, escaping: null becomes an empty string, and a value containing an apostrophe produces the same SQL text as before for a representative method such as GetValueFromSystemProfile or the area insert. Second, the heartbeat: for an unknown task id it returns TaskStatus.Empty, and for an existing task it updates the refresh time and returns the stored status. Third, a build check, since SqlQuote is deleted and every reference to it has to resolve to EscapeSqlLiteral.